In LightShow, the field that sets the peak intensity of the on/off light ramp is called MyVal. The name says nothing about its role. Readers have to trace both tween calls to learn that it is the upper bound of the light's intensity. It should have a descriptive name, and behaviour should stay exactly as it is.

Right now LightShow keeps a private float MyVal set to 50f. LighttOn tweens from 0 to MyVal through iTween.ValueTo and schedules LighttOff 2 s later. LighttOff tweens from MyVal back to 0. The comment says each half re-schedules the other, so the loop runs for as long as the object lives. MyVal is clearly the peak intensity, but nothing in its name says so. I'll rename it MaxIntensity. I'm not adding a serialized field or a constant, because the goal is readability and not new tuning. The value stays 50f.

The field is private, so its uses should all be inside this class: the declaration, both tween hashes, and the comment in LighttOn, which I'll reword so it names the new field. Other names such as LighttOn, LighttOff and UpdateScrollVal are awkward too. Invoke and iTween's "onupdate" look them up by string, though, so renaming them is riskier, and I'll leave them alone here. Nothing testable changes: intensity should still ramp from 0 to 50 and back every 2 s.